When posting a PO batch fails, whatever the post already wrote to the database is still committed. A failed post then leaves partial, inconsistent data behind. A failed post should leave the database untouched, and a successful post should still be saved.

Right now the handler opens a transaction with conn.BeginTransaction() and runs PoBatchPost inside it. It then calls transaction.Commit() before it looks at result. So when the post reports failure, every write it made is already saved, and only after that does the handler return "Post Error". Even the comment says the transaction is committed when the post returns an error, and that is the behaviour I need to get rid of. The fix is to check result first. On failure I roll back and return Failed. On success I commit and go on to build the cache changes.

I am not changing anything else. The validation before the post runs outside the transaction and stays as it is. The comment needs updating to match. If PoBatchPost throws rather than returning false, neither Rollback nor Commit is reached, so what happens depends on how the transaction gets disposed. That path probably needs a look. A test should make the post fail and assert that no batch changes are persisted, and should also check that a successful post is still committed.